Loading colour patches through LoadAsync sometimes never calls the completion callback. This happens on non-cut-sheet devices, when the resource set name is empty, and when there is no model. Callers that wait on the callback hang. Every exit with a callback should report back, so callers can always continue.

LoadAsync returns early in three places without touching the callback. The first is when DeviceInfo.Items[0].IsCutSheet is false. The second is when _model is null. The third is when the resolved sResourceSet is empty, whether it came from job properties or from the current selection. The comments even warn callers not to wait on completed. That makes the callback contract unreliable: a caller that chains work after completion simply stalls. I want every path that has a callback to end by invoking it.

On non-cut-sheet devices nothing is wrong. Patches just do not apply there, so I report true and leave the list untouched. The null-check on completed comes after the device check, so in that branch I guard the call with a null test. The empty-name and missing-model cases are real failures and report false. Those paths come after the null check, so they can call completed directly. The comments need updating to match. A test should cover each branch: a non-cut-sheet device gets true exactly once, a missing model or empty name gets false exactly once, and a null callback on a non-cut-sheet device does not throw.